Several row-level helpers lean on band and column members that the band and column classes apparently do not provide. These include a resolved row selector extent, a resolved edit template, a layout manager, hot-tracking flags and a row selector appearance resolver. As a result the row code probably does not build or behave consistently.

The row should answer these questions from what the band and layout overrides actually offer. That covers whether rows, row selectors and cells have a hot-tracking appearance, and what the row selector looks like in the normal and hot-tracked states. Hot-tracking and row selector drawing then keep working.

Right now the row forwards almost everything to its band. RowSelectorExtentResolved reads band.RowSelectorExtentResolved. RowEditTemplateResolved reads band.RowEditTemplateResolved. The layout manager property falls back to band.LayoutManager. HasRowHotTrackingAppearances and HasRowSelectorHotTrackingAppearances ask the band for same-named flags, and HasCellHotTrackingAppearances asks the column. ResolveRowSelectorAppearance merges the row's own rowSelectorAppearance and then hands off to band.ResolveRowSelectorAppearance with a headerArea flag. I probably need to confirm this by building, but these band and column members look like they don't exist in that form. The band seems to expose RowSelectorExtent, RowEditTemplate and RowLayoutManager, plus general override-appearance helpers such as HasBLOverrideAppearance and MergeBLOverrideAppearances.

For the three simple properties I point at the band members that exist and keep the surrounding logic intact. That means the null-band check that returns 0, the IsDataRow guard on the edit template, and the RowSizing.Sychronized / rowAutoSizeLayoutManagerHolder condition that picks between the row's own layout manager and the band's.

For hot tracking I don't want to add new flags to band or column. I'd rather compute the answer in the row from the overrides. For rows, I get the Row role and its resolution order through StyleUtils.GetRole. The answer is true if either HotTrackRowAppearance or HotTrackRowCellAppearance is set for the HotTracked state. For cells, I use the Cell role and HotTrackCellAppearance. Both return false when the band or Layout is null, and the cell check also returns false for a null column. The column no longer affects the answer beyond that null check, since the overrides are band-level. The row selector simply follows its row's hot tracking. That is a deliberate simplification, because there is no separate row-selector hot-track appearance to consult.

ResolveRowSelectorAppearance becomes two-mode. With roleAppearances false, it merges the row's own rowSelectorAppearance first and then the band/layout override's RowSelector appearance via MergeBLOverrideAppearances. That keeps the row's setting taking precedence, assuming MergeData fills only unrequested properties as it appears to. With roleAppearances true, it resolves only the RowSelector style role, guarding against a null role. The state is HotTracked or Normal according to hotTracking. It returns early when band or Layout is null.

The boolean parameter changes meaning from headerArea to roleAppearances. Callers pass it positionally and will still compile, so every call site needs a look. A caller that passed true for a header area would now get role-only resolution, which may not be intended.

Tests should cover several cases. Setting HotTrackRowAppearance alone, or HotTrackRowCellAppearance alone, makes HasRowHotTrackingAppearances true, and HasRowSelectorHotTrackingAppearances returns the same value. HotTrackCellAppearance drives the cell check, and a null column yields false. For the row selector, an appearance set on the row beats the override's RowSelector appearance. The hot-tracked state picks up hot-tracked role values. A null band gives zero extent, false flags and an untouched AppearanceData. The edit template stays null for non-data rows.